The C source highlighter still builds against the old Roslyn CTP assemblies (Roslyn.Compilers and Roslyn.Compilers.CSharp). Those preview packages are obsolete and hard to obtain, so it is awkward to build alongside the released Roslyn that the C# and Visual Basic highlighters are moving to. The C highlighter should build against the released Microsoft.CodeAnalysis compiler APIs. Its output must stay the same: keywords, string, numeric and character literals, asterisks, identifiers, comments, disabled text and region directives should each get the same token class as now, and no source text should be lost.

Today FormatNow parses the input with SyntaxTree.ParseCompilationUnit. It then builds a semantic model from Compilation.Create with an AssemblyFileReference to the assembly that defines object. It hands the tree to SyntaxWalkerEx, which derives from Roslyn.Compilers.CSharp.SyntaxWalker. The walker classifies each token with SyntaxFacts.IsKeyword and a switch on token.Kind, writes token.GetText() through writeDelegate, and classifies trivia in VisitTrivia. None of these types or members exist under Microsoft.CodeAnalysis. Kind is no longer a property but an extension method, GetText and GetFullText are gone, and the walker base class has a different name and constructor. So the file has to be ported as a whole. It cannot be patched in one spot.

I am keeping the structure and translating each API one for one. Parsing becomes CSharpSyntaxTree.ParseText. The compilation becomes CSharpCompilation.Create with MetadataReference.CreateFromFile for the same core assembly. The walker derives from CSharpSyntaxWalker. Every token.Kind and trivia.Kind becomes a Kind() call, and so does every Parent.Kind in HandleSpecialCaseIdentifiers. GetText becomes ToString, which returns the token text without trivia, as before. GetFullText in the debug trace becomes ToFullString. SyntaxFacts.IsKeyword(token) becomes IsKeywordKind(token.Kind()). The C# highlighter gets the same translation, and it keeps its extra "var" text check. This file has no "var" special case and should not gain one. The model is still built and still unused, as the identifier comment says. Removing it is a separate cleanup, and I would rather keep this port narrow.

The walker constructor needs care. The new CSharpSyntaxWalker visits only nodes by default, so VisitToken and VisitTrivia would never run and the output would be empty. I pass SyntaxWalkerDepth.Trivia so both overrides run. I deliberately do not use StructuredTrivia. At Trivia depth a region directive reaches VisitTrivia as one piece and is written whole as Region text. Descending into its structure would probably emit its tokens a second time.

One enum name changed. The old MemberAccessExpression kind is now split, and a dotted access is SimpleMemberAccessExpression, so the two member-access conditions use that. For C input, a->b would parse as a pointer member access and would not match. That path sits in HandleSpecialCaseIdentifiers, which the comment in the default branch says this method never reaches, so the visible output does not change. I still want the condition to compile and to stay as close to the old one as it can.

Beyond this file, the project references probably need to switch from the CTP assemblies to the Microsoft.CodeAnalysis and Microsoft.CodeAnalysis.CSharp packages. The Visual Basic highlighter also needs Microsoft.CodeAnalysis.VisualBasic. The C# and VB formatters are being ported the same way. The build configuration still needs a look.

A test should format a small C snippet that contains a line comment and a block comment, a #region and #endregion pair, an #if block with disabled text, a string, a number, a char literal, a pointer declaration with *, keywords and identifiers. It should check three things. Each piece gets the expected class, with numbers still written as StringLiteral. The asterisk is classed as Keyword. The concatenated output text matches the input exactly, which shows that no token or trivia is dropped or doubled.